Some local variable names in the chart view code say something different from what the variables hold, and that makes the code hard to read and easy to break. In the chart cell builder, the container is named as a border but is really a grid. In the live redraw loop over the signal map, one tuple element is named as a y-axis index but picks a signal from the active list, and another is named as a signal index but picks a row of the accumulation buffer. The names should describe what each value is. Behaviour must not change.

BuildChartCell creates a Grid with two rows and three columns. It puts the title TextBox, the auto-fit button and the cursor-center button in row 0, and a WpfPlot spanning all three columns in row 1. The local holding that Grid is called `border`, which suggests a Border element and the styling that goes with one. Neither is involved. I want to rename it `cell` to match the method name and what the Grid is: one cell in the chart layout. That touches the row and column definitions, every `Children.Add`, and the return statement. Nothing else refers to that local.

The more important problem is in the redraw loop. For each chart index `ci`, it takes the `_sigMap` entries whose Item1 equals `ci`, ordered by Item2, and deconstructs each tuple as `(chartIdx, yAxisIdx, sigIdx)`. Looking at how those values are used, the second element indexes `activeList`. It gates `IsActive`, and it supplies `VariableName`, the style, the min/max and the `YAxis` string. So it is a signal index, not a y-axis index. Which axis a signal goes on is decided by `activeList[...].YAxis == "Y-Right"`, not by this number. The third element indexes `_accBuf` and is checked against `_accBuf.Length`, so it is a row of the accumulation buffer, not a signal index. With the current names, anyone who edits this loop could easily swap the two and index the wrong array.

I plan to deconstruct as `(_, signalIdx, dcRow)`. The first element only duplicates `ci`, which has already been filtered on, and nothing in the body reads it, so a discard says that honestly. `dcRow` names the buffer row. It fits how `_accBuf` is used elsewhere, though I should confirm that whoever fills `_sigMap` uses the same meaning for the third element. I thought about going further and turning the tuple into a small named record. That would change the type of `_sigMap` and every place that builds it, which is a much bigger change. A rename inside the deconstruction gets the readability without touching any other code.

The edge cases have to behave exactly as they do now. An entry whose buffer row is at or beyond `_accBuf.Length` is still skipped. An entry whose signal index is inside `activeList` but inactive is still hidden. An entry whose signal index is past the end of `activeList` is still plotted, with no legend text, style, min/max or right axis. The copy length stays `Math.Min(_totalAccumulated, _accBuf[row].Length)`, and nothing is drawn if that length is zero or less. The x interval stays `_actualPeriodMs / 1000.0`. Only the identifiers change, so the compiled logic should be the same.

The same kind of clarification is worth doing in neighbouring code I am already touching. Examples are a per-chart y-axis list called `slots`, a per-chart signal list called `charts`, an x-axis unit label called `unitA`, and a source plot called `spectrumPane`. Each of those is local to its file, so none of them is breaking. I will still do a search to confirm that none of the renamed names is captured by a lambda in a way that shadows another variable.

Since behaviour does not change, there is little to test beyond a clean build and the existing checks. If I add a test for the redraw loop, it should pin down the mapping. For a `_sigMap` entry (ci, s, r), the plotted samples come from `_accBuf[r]` and the legend and style come from `activeList[s]`. It should also cover the three skip and fallback cases: buffer row out of range, signal inactive, and signal index past the end of the list.